In the jump-point preprocessing and goal-space setup of the PathFind code, local variables and parameters are all named `list`. The name says only what container type they are, not what they hold. In `set_end_space` they hold the sorted run boundaries of a row or column. In `preprocess_cardinal_jp` and `insert_cardinal_jp_ordered` they hold the per-row or per-column jump segments that go into `jpLookup`. Readers have to trace the assignments to tell these apart. Rename them so each name states its contents. Behaviour, ordering and public signatures must stay exactly as they are.

`set_end_space` takes `xBoundaries[ePNT.y]` and then `yBoundaries[ePNT.x]`, reusing one local called `list` for both. For each axis it scans adjacent pairs, with `i` running while `i < list.Count-1`. It finds the pair where the low entry is `<= ePNT` and the high entry is `> ePNT`, and records that pair into `eXSpace` or `eYSpace`. What the variable holds is an ordered set of run boundaries. "list" tells the reader nothing they could not get from the type.

In `preprocess_cardinal_jp` the same name means something different. For every row, it builds one fresh `List<Bound>` for the eastward direction and one for the westward direction. For every column, it builds one for north and one for south. Each is pushed into `jpLookup[dir]` and then filled with `Bound(start, next)` segments produced by `find_jp_loop_axis`. `insert_cardinal_jp_ordered` takes that same kind of collection as a parameter, also called `list`. It inserts before the first element whose `e` is greater than the new bound's `e`, so the west and south collections stay ascending by `e` for `CompareL`'s `BinarySearch`. With the same name in both functions, a reader can easily assume the boundary lists and the jump segment lists are interchangeable, and they are not.

Only names need to change, so I'll rename per meaning. In `set_end_space` the local becomes `boundaries`. In the preprocessing function and its helper, the local and the parameter become `segments`. I considered introducing separate locals per direction in `preprocess_cardinal_jp`, for example one for east and one for west. That would restructure code in a refactor meant to be purely cosmetic. The single reused local is fine once its name says what it holds, because each reuse begins with a fresh `new List<Bound>()`. I also considered renaming the `xBoundaries`/`yBoundaries` fields or the `Bound` type, but those are probably used elsewhere, and the names there are already descriptive.

There are edge cases in the sense that the rename must not change semantics. The loop bounds stay `i < boundaries.Count-1`. The even/odd starting index stays 0 or 1 with a step of 2. The westward and southward start points stay at one cell before the odd boundary. The strict `>` comparison in the ordered insert is kept, which means equal `e` values still land after existing ones. The `do … while (tp.HasValue)` advancing of `x` or `y` to the returned jump point is untouched. A name like `segments` cannot shadow anything in these methods, though I should make sure no field or outer identifier with that name exists in the class.

Nothing outside this file needs to change. `insert_cardinal_jp_ordered` is private, so renaming its parameter affects no callers, not even ones using named arguments from elsewhere. `preprocess_cardinal_jp` and `set_end_space` keep their signatures. I should still grep the file for any other `list` locals in nearby jump-point code that would read inconsistently after this, and decide whether they belong in the same pass.

For tests, behaviour must be identical. A useful check is to run preprocessing on a fixed map with obstacles and a goal, then compare `jpLookup` element by element against the result from before the rename. The comparison should include the ascending-by-`e` ordering of the west and south lists. It should also assert that `eXSpace` and `eYSpace` come out the same for goals at the start of a run, the middle of a run, and the last cell before a boundary.